The helper that decides which routes skip the token refresh has a name that says the opposite of what it does: it returns true for routes that do not need a token. The comment repeats the wrong name. Both should say what the check actually does, so readers do not misread the refresh condition.

Before sending a request, the code refreshes the token only when three things hold: it is not already a retry (tryingAgain), the route is not on the exempt list, and IsTokenExpired() is true. The helper that builds the exempt list is called IsTokenNeeded. It returns true when the URI starts with UrlConstants.AccessToken, RegisterMovePrefix and similar prefixes. Those are exactly the token, registration and notification routes that should go out even with an expired token. So the name inverts the meaning, and the condition reads as "skip the refresh when a token is needed". The comment beside it repeats the misleading name.

I'm renaming only, to IsTokenNotNeeded, and updating the call site and the comment to match. I'm not flipping the logic or the negation, because the behaviour is already right. Since nothing in behaviour changes, the useful test is that those prefixed routes still skip the refresh while other routes still trigger it.